Several view models in DeviceManagerMobileUi.ViewModel use parameter and local names that carry no meaning, such as `o`, `rez` and `er`, and some keep throwaway locals. Anyone reading the help-tap handlers, the alert helpers or the LoRa sensor update has to trace the callers to learn what a string holds. The code should read plainly, with names that say what each value is, so it is easier to maintain. Behaviour must not change.

In this view model, `OnHelpTapped(string o)` stores its argument in `DataHandler.getInstance().HelpTitle`, so it is a help title. `showAlert(string rez, ...)` passes `rez` to `GetLangRessource`, so it is a resource key for the message. I'll rename them to `helpTitle` and `messageKey` and update the `<param>` doc tag to match. The other view models have the same help-tap handler, and two of them also have the alert helper, and the same names should be used there too, so the pattern stays uniform.

Two locals add nothing. After `generateExpandView()` the result is copied into `items` and then into `Items`, so I can assign to `Items` directly. In `OnUpdateLoraSensor`, `parameters` is only an alias for `Items`, so the loop can iterate `Items`. One edge case needs a check. Aliasing the collection first could matter only if `Items` were reassigned during the loop, but the loop body only walks it in place and, going by its comment, updates the first element with a non-null `PropertieSensors`. Iterating the property directly should behave the same, but I'll confirm the body doesn't replace `Items` before dropping the alias.

I'm choosing renames over deeper restructuring, such as making `showAlert` awaitable, because the goal is readability with no change in behaviour. The async-void issue is noted elsewhere and belongs in a separate piece of work. No new tests are needed. The existing behaviour to keep is that a help tap sets `HelpTitle` before navigating and that alerts show the translated key followed by the error text. A build is the main check, because the renames are private.